Several methods in the XBRL data code assign a value to a local variable and then immediately use or return it once. One also declares a local as null and reassigns it on the next line. This clutter trips code-analysis warnings and makes simple methods harder to read. The methods should be tidied without changing behaviour.

In AddError, the formatted message is stored in errormessage and then passed straight to _errors.Add, so the local adds nothing. In GetPresentationElementByName, pe starts as null and is overwritten on the next statement by the LINQ query over _taxonomy.Presentations, which makes the null assignment dead. The GetDescription override in the mapping-help element has the same pattern: it formats into description and returns it. The fix is to inline the expression in AddError and GetDescription, and to initialise pe directly from the query. I keep pe rather than returning the query inline, because the rest of the method probably still uses it.

The culture argument and format strings stay exactly as they are, so the messages are unchanged. Other files likely need the same cleanup and should be checked. A test should confirm that AddError still records the formatted text, and that the lookup still returns null when nothing matches.